This importer decides whether a measurement is right or left with its own inline copy of the Tomey Tms4 rule: a file name ending in "R", in any case, means right. Two copies can drift apart. Both importers should use one rule so they always agree on the side.

Right now the importer picks `filePathOnly` when it is non-empty and falls back to `filePath` otherwise. It strips the extension with `Path.GetFileNameWithoutExtension`, upper-cases the result and checks `EndsWith("R")`. `TopographerTomeyTms4` already has an `IsRightSided(string filePath)` whose comment states the same rule: the last letter of the file name, in any case, and anything not ending in R is left. It is private, though. The smallest fix is to make it internal and call it with `filePath`. That keeps the rule with the Tms4, which the comment here already names as the reference. A new shared helper class would be a larger change for one predicate.

Before calling it equivalent, I still need to check that `IsRightSided` strips the directory and the extension. I also need to confirm that `filePath` yields the same file name as `filePathOnly`, which it probably does. That matters most for the branch that uses `filePathOnly`, which is dropped. Tests should pin down these cases:
- a lower-case "r" and an upper-case "R" at the end both file as right;
- an R elsewhere in the name gives left;
- an extension ending in R does not count;
- a directory ending in R does not count.